With the Space Navigator, pushing the puck straight north or straight east does not move the camera. Any pure single-axis translation is ignored, so only diagonal moves work. The forward/backward speed scaling also seems to follow the wrong axis. Pure north and east pushes should move the camera. Pulling back should be scaled against pushing forward consistently, and left and right pushes should mirror each other.

In the camera update loop, the offset from GetLatitudeLongitude is applied only when `point.X != 0 && point.Y != 0`. That means a pure north move (longitude delta zero) or a pure east move (latitude delta zero) is thrown away, even though the comment says only an all-zero point means "dead zone or not computable". The condition should be an OR of the two non-zero checks. I'll keep the `!sign` guard as it is. Inside GetLatitudeLongitude, axisY comes from |position.Z|, but the 5/3 boost is triggered by `position.X < -tolerance`. So a sideways push changes how fast the forward motion goes, and a pull (negative Z) doesn't get the boost. The test should check position.Z, because that is the axis axisY is measured on.

For tests, the Step test should start at heading 0 and check that tz -400 gives an unchanged longitude with a higher latitude, and that tx 400 gives a higher longitude with an unchanged latitude. Both cases are dropped today. For GetLatitudeLongitude, pull versus push at Z ±40 should have the ratio (40·5/3 − 10)/30. I read the 10 as probably a subtracted tolerance or dead-zone offset, which I still need to confirm in the function. Left and right pushes at X ±40 should mirror in X and match in Y. The X mismatch in the old boost condition would have broken that symmetry.